In the Excel-to-PDF converter, the helpers that render form-control shapes (combo box, check box, option button) are named as if they only build a path: GetComboBoxPath, GetCheckBoxPath, GetOptionButtonPath. Their doc comments speak of a "Permitter Path". These helpers actually draw the controls onto the PDF graphics. The names and comments mislead readers. They should describe what the helpers do, with rendering output unchanged.

The shape-rendering loop calls three private helpers of ExcelToPdfConverter. For a combo box it passes the rect, the shape, a path, a brush and the graphics, and gets back a pen and the drop-down button rect. It then narrows rect.Width by buttonRect.Width so the text does not run under the button. Check boxes and option buttons first reset rect.X to tempShapeLeft, then call their helper, which hands back pens through out parameters. Each helper builds its own PdfPath (buttonPath, boxPath, circlePath) and is handed the PdfGraphics, so it is probably drawing rather than only building a path. The "Get...Path" names and the "Permitter Path" summaries hide that. The fix is a plain rename to DrawComboBox, DrawCheckBox and DrawOptionButton, plus summaries saying what each draws: the drop-down button and arrow, the box with its tick when checked, the circle with its dot when checked.

I am keeping the signatures exactly as they are, out parameters included. Reshaping them to return values would widen the change and risk altering behaviour, which this task does not need. Only the call sites here and the declarations in the partial class change. The methods are private, so nothing outside the class should break, though I still need to search for any other callers. No new test is needed. Existing Excel-to-PDF output tests with combo boxes, check boxes and option buttons should render the same, including the combo box text width fix.